The Invitations screen's code uses names copied from the completed-results screen. Its adapter field is called lvResultsAA, and the list that GetInvites returns is held in a variable called completed. A sibling active-games screen has the same leftover "completed" name for its games list. The names mislead anyone reading or changing the code. The names should describe what they hold, invites and games, and behaviour must not change. The click handler's intent setup is also needlessly verbose.

In Invitations, the refresh path calls _gm.GetInvites() and stores the result in a local named completed. It then fills a CustomActiveListAdapter stored in the field lvResultsAA, attaches that adapter to lvInvites, and calls Finish when the adapter's Count is 0. lvInvites_ItemClick reads the tapped game back through lvResultsAA.GetItemAtPosition. Nothing here deals with completed results. The names are left over from a results-style screen, so a reader could think this screen lists finished games.

I am renaming the field to lvInvitesAA so it matches lvInvites, and the local to invites. Every use of the field has to be updated in this class: the construction, the Add loop, the Adapter assignment, NotifyDataSetChanged, the Count check, and the click handler. A private field has no outside callers, but I will search the project for lvResultsAA all the same. In the other screen, which calls GetGames, I am only renaming its local completed to games. I keep its lvResultsAA field there, because that screen's list view is lvResults and the name fits. In the click handler I merge the null declaration and the later assignment of theIntent into one initialization. The rest of the intent setup stays the same.

This is a rename only, so behaviour should not change. A useful check is still to open Invitations with some invites and with none. With invites, the list should fill and tapping an item should reach InviteDetails. With none, the screen should finish as it did before.